The type converters in the camera manager build their dropdown lists of device names from the CamModelIdNames constants. Those lists should come from the same set of device-name strings that the camera manager utility uses when it resolves and creates devices. Otherwise the names offered in the property grid can drift from the names the manager recognises, and picking a listed device may not map to a working camera. The choices shown, and their order in each list, should stay as they are today.

Right now three static lists feed GetStandardValues in this file, two named DeviceNames and one named DisplayNames, and all of them read their entries from CamModelIdNames. The first DeviceNames has five entries: WEBcamC920, WEBcamADS, MJPEGCam, RTSP and SMS_MJPEGCam. The second leaves out MJPEGCam. DisplayNames starts with RTSP and SMS_MJPEGCam and then lists the two webcams. The problem is the source of these strings. Device names are probably also defined next to the manager logic in CamManagerUtil, so there are two places that can disagree.

My plan is to point every entry at the matching CamManagerUtil.DEVICE_* constant and touch nothing else. Each list keeps its members, its order and its omissions, because the dropdowns should look the same to users. I won't merge the three lists into one shared list, even though they overlap heavily. The subsets and orders differ on purpose, and each converter has its own rules about what it offers.

In other files, I still need to check that CamManagerUtil really defines DEVICE_WEBcamC920, DEVICE_WEBcamADS, DEVICE_MJPEGCam, DEVICE_RTSP and DEVICE_SMS_MJPEGCam, that they are public constants or readonly fields, and whether CamModelIdNames still has other users. A test should check that each converter's GetStandardValues returns exactly the old strings in the old order, so a changed value in CamManagerUtil shows up as a failure.